When an actor's effect data is cleared while one of its pooled flyers is still in the air, that flyer object can be returned to the pool twice. Two later requests for the same asset can then hand out one shared object, which another caller may disable under them. Combining the same data again afterwards also leaves its triggers unable to launch anything. Separately, a trigger that is disabled before `Init` never gets its resource loaded, even after `Reset`. Cleared data should return each object exactly once, and re-combined or reset triggers should work normally.

Today `ActorEffectTrigger`'s uninstall path walks `effects` and calls `releaseEffectObj` on each tracked object, but it does not empty the list or reset `m_HasinstallRes`. `destroyEffect` removes the effect from `effects` and then releases its game object without checking anything. So when a flyer that was launched before `ClearData` later finishes or arrives, it is still in `effects`. The removal succeeds and the object goes back to the pool a second time. After that the pool probably holds the same instance twice, so two consecutive `GetByAssetBundleName` calls can return the same object. Whoever got it first can then have it disabled by the other's lifecycle.

The second symptom comes from the stale install flag. Because `m_HasinstallRes` stays true after uninstall, a later `CombineData` with the same data probably sees the trigger as already installed and skips loading. The flyer trigger then has nothing to spawn. Clearing `effects` and resetting `m_HasinstallRes` inside uninstall puts the trigger back in a clean state, so a re-combine installs again.

For the double release, I could keep the current order in `destroyEffect` and instead mark released objects somewhere. The simpler fix is to make `effects` the single source of truth. Uninstall empties the list. `destroyEffect` releases only when `effects.Remove(eff)` returns true. Then a finish or arrival that comes after uninstall, or a second destroy of the same effect, becomes a no-op, and uninstall can never release something `destroyEffect` already returned.

`Reset` has a related gap. It writes `m_Enable = true` straight to the field, which bypasses the `Enable` setter. A trigger that was disabled during `Init`, for example via `SetEffectShowEnable(hero, 0)`, therefore never installs its resource when it is reset. Going through the `Enable` setter fixes that. `m_IgnoreEffectFilter` can stay a direct write because it has no install side effect. I'll also rewrite the comment there so it no longer claims that Reset never installs anything. In the Lua animator wrapper, `UnlistenEvent` and `WaitEvent` dereference the component without a null check. With flyers and data being torn down mid-flight, a Lua callback can probably reach an animator handle that no longer resolves. I'll guard both calls so that case is skipped instead of throwing into the Lua error log.

For tests, I'll extend the existing kick test to disable effect display before `Init` and call `Reset` afterwards. That exercises the setter path and still expects the effect, sound and camera behaviour plus an empty `GameHost.Errors`. The new test registers a pooled `ball` prefab carrying `EffectControl` and `ActorFlyer` and combines weapon data with a flyer trigger. It fires `attack` and launches toward a distant target, then clears and re-combines mid-flight, runs on, and fires and launches again. It checks that `done` is still nil right after that second launch. It then clears the data, takes two objects from the pool and asserts they are distinct instances. The core check comes after running 40 more frames: the first object must still be active, so no stale arrival or uninstall has disabled it behind its new owner.